Clicking the delete button on an event row does nothing when the row sits in an event list. The row's Grid is inside the EventCollectionControl's ScrollViewer, not directly under the control. The delete button should remove the row from the EventCollectionControl that contains it.

Right now mBtnDelete_Click checks that this.Parent is a Grid. It then checks that the Grid's own Parent is an EventCollectionControl. Only then does it call RemoveEvent. The event layout puts the Grid inside the control's ScrollViewer, so the Grid's direct parent is the ScrollViewer, and the second check never passes. I could add one more .Parent hop for the ScrollViewer, but that would break again as soon as the layout changes. Instead I'll use App.GetFirstParentOfType(this, typeof(EventCollectionControl)) to walk up the tree and find the nearest EventCollectionControl.

I'll keep the outer "this.Parent is Grid" guard, so a row placed anywhere other than a Grid still does nothing. I still need to confirm that GetFirstParentOfType walks the logical Parent chain and returns null when nothing matches. Since a SubjectControl also holds an mEventCollection, the row should go to the nearest enclosing collection, not an outer one. A test should put an event row in a Grid inside the ScrollViewer, click delete, and check that RemoveEvent takes it out of that collection.